The app has no way to reopen the login screen after a logout. It also always runs its exit backup, even while an update is being installed and a backup was just made. The exit backup is wanted only when it adds value.

Right now App only loads XAML and sets up the first login window in OnFrameworkInitializationCompleted. Opening the login view afterwards has nowhere central to live. A logout needs to drop AppSession.CurrentUser, build a fresh LoginView with a new LoginViewModel, make it desktop.MainWindow so the lifetime doesn't shut down when the main window closes, and show it. I'm putting that in a static OpenLogin(desktop, fromLogout) so the logout path and any other caller share it. The session is cleared only when fromLogout is true.

For updates, the update service makes a backup before installing, so a second backup on exit is redundant and could slow or block the restart. A static SkipExitBackupForUpdate flag on App is the simplest signal that the update service can set. The exit-backup code still needs a look so that it actually reads the flag. A test should check that OpenLogin with fromLogout clears the user and that MainWindow becomes the new login view.